Several test classes each carry their own private copy of the same scripted-roll and fixed-roll Random helpers, and the copies have already drifted: one takes an enumerable, another takes params. Tests should share one definition of each helper so they stay consistent.

Today this test class nests a private ScriptedRandom that takes an IEnumerable<int> of rolls, queues them, and falls back to a Random seeded with 1 once the queue runs dry. Another test class nests a near-identical ScriptedRandom, but that one takes params int[]. Several more classes each nest the same FixedRandom. I am moving one ScriptedRandom and one FixedRandom into the shared test helper file as internal classes in the HUtMSiTaPOttNR.Tests namespace. That file then needs System.Collections.Generic for Queue. All the nested copies get deleted.

I choose the params int[] signature over the IEnumerable one because the other callers probably pass literal rolls, and params keeps those call sites unchanged. The cost is here: the setup method passes a sequence, so it now calls rolls.ToArray() before assigning MasterGame.rnd. That call depends on System.Linq being available in this file, which still needs a check. Only Next(min, max) is overridden, so other overloads still bypass the script, as before. Existing tests should pass unchanged, which is the check that the shared helpers behave exactly like the copies they replace.